Two homepage settings are not reliably saved. If I type a new flash height on the HTML tab and close the program while the cursor is still in that box, the new height may never reach the settings file or the generated index.htm. And picking a standard colour such as white for the homepage background should still produce a hex value like #FFFFFF in the page. The homepage tests should guard both cases.

The homepage tests only raise "Leave" on txtgalleryhight_NT after setting its text. That is exactly the path that already works, so they never show what happens when the user is still in the box at close time. Settings are probably committed on Leave, so a value typed just before closing is probably lost. I want the test to select Tabhtml, focus the height box, set "400" without raising Leave, and close. Then it should check that the settings file holds <Html_Flashheight>400</Html_Flashheight> and that the generated page still comes out right. Saving the project on close should move focus out of the box, which fires the normal Leave path. I prefer that to adding a second save path just for closing.

The background colour test uses an odd RGB value that has no name, so the hex formatting is only ever tested on unnamed colours. Named colours such as White are the likely weak spot. Formatting them could give a name instead of hex digits. Switching the pick to Color.White and expecting "background-color: #FFFFFF;" covers that case. The button-colour test elsewhere gets the same treatment with Black and 0x000000. Whatever formats the colour should work from the ARGB value and not from the colour's name. The production code behind both cases still needs a look.